When accelerometer capture ends on the maintenance screen, the device must always be told to stop capturing, even after a cancel. Downloading the captured data, which can take a while, should be cancellable by the user like the other device operations.

After the capture step, where a cancellation is caught and logged as "Acc capture canceled", the maintenance handler calls _commandExecutor.StopCaptureAcc() and then _commandExecutor.UploadAccData(Model.AccCaptureDir). Neither call takes a token. The executor methods now require one, so every call site has to pass something. The stop command must not be skipped, or the device could keep capturing, so I pass CancellationToken.None to it. The upload is the long part, so it gets the handler's cancellationToken. I also add an alias so SettingsService resolves to FMB.Core.SettingsService. It is probably needed because the FMB.Core.Services import now makes that name ambiguous, but I still need to confirm that.

I need to check which token triggers the caught cancellation. If it is the same cancellationToken, the upload would stop at once after a cancelled capture. Tests should pin down that stop is still sent after a cancelled capture, and that cancelling mid-upload ends the upload without a failure dialog.